In the tray app's menu setup, the local variable that holds the "update available – downloading" text is misspelled and named unclearly. It should have a correctly spelled, descriptive name. Nothing the user sees should change. This keeps the helper easy to read and search.

In the menu construction code, a local string is built once from Resources.UpdateIsAvailable, a " - " separator and Resources.Downloading. The name isDowloadingString misspells "Downloading". The "is" prefix also suggests a boolean, yet the value is display text. The string is passed twice to HandlerHelper for DownloadingMenuItem, and the comments around it explain why the text stays fixed while progress appears in the tooltip. I want a name that says what the value holds, so downloadingText fits.

This is a pure rename inside one method. The string is built the same way, and the handler still calls ShowAboutDialog. The variable is local, so the only places to update are its declaration and the two arguments in the DownloadingMenuItem call. I will leave the surrounding comments alone because they are still accurate. No behavior changes, so there is nothing new to test. A successful build confirms that no reference was missed.